Refreshing a project's MCP registration always fails today. It throws an error saying MCP registration is unavailable because the Codex setup is missing. Users who change a project's MCP groups need those groups actually written into their Codex configuration so that the agent picks them up.

Right now `ProjectsManager.RefreshMcpRegistration(projectPath, mcpGroupsArgument)` does nothing except throw an `InvalidOperationException`. The message comes from `UiText.Say` in Italian and English and says the Codex configuration is missing. That is why the file imports `MdExplorer.Features.Services`. Any caller that refreshes the registration after a project's groups change hits this exception every time. I want the method to hand the groups argument to `CodexMcp.RegisterInstallationForUser` in `MdExplorer.Utilities`. That way the MCP server entry goes into the user-level Codex config instead of the call failing.

The registration is per user, not per project, so `projectPath` is no longer used in the body. I keep the parameter anyway, so the signature stays the same for callers. I also update the summary comment to say the target is the user's Codex configuration. If this file still needs `UiText` or anything else from `MdExplorer.Features.Services`, that import has to stay. Switching it to `MdExplorer.Utilities` should be checked against the rest of the file. The host startup code separately picks up `MdExplorer.Abstractions.Services`. A test should confirm the method no longer throws and that the groups argument reaches the user registration.